The parameterless GetAllNoneAsync on the menu-sub service returns soft-deleted entries along with live ones, while the language overload already drops them. Callers expect "None" to mean no deleted rows. Both overloads should return only live entries, consistent with the other content services.

Right now GetAllNoneAsync() in MenuSubService calls GetAllAsync() on the MenuSub repository with no predicate, then sorts by Rank and then Title. Deleted entries therefore come back too. The doc comment says so openly, and a second comment on the lang overload points out the mismatch. The inconsistency is the bug. The same pattern shows up across other services (About, Banner2, AboutCategory, Menu, and several lang overloads), and I'm aligning those as well. So the fix here is to pass r => r.IsDeleted == false to GetAllAsync, matching the filter style those services use.

I'm keeping the filter in the repository call rather than filtering after the fetch, so deleted rows never get loaded. The ordering and mapping stay as they are. Both doc comments need updating: the summary should say it returns live entries, and the lang-overload comment about the difference no longer holds, so it goes. A test should seed a deleted and a live MenuSub and assert that only the live one is returned, still sorted by Rank then Title. Callers that relied on seeing deleted entries probably need a look.